The inventory export still looks for each project's internal data under a hidden folder named ".neuroaigent". Project storage now lives under ".lorranor", so exports miss the asset catalog and the project state database. The source listing also no longer skips the internal folder, and the loop check on the save location ignores asset watch folders. Point the export at the ".lorranor" folder everywhere it reads or skips project internals, so inventories again show catalog and state data, leave internal storage out, and keep blocking destinations inside watched folders.

Today the export service builds paths to per-project internal storage from the project folder plus a hard-coded ".neuroaigent" segment, in four places. The row builder reads ".neuroaigent/assets/catalog.json" once as a byte snapshot, and uses an empty ProjectAssetCatalog when the file is missing. ReadStates opens ".neuroaigent/project-state.db" read-only and returns an empty list if the file does not exist. The source enumerator skips any entry whose file name is ".neuroaigent". The destination check reads the same catalog path to reject a save location inside an asset watch folder.

The need is simply that the internal folder name has moved to ".lorranor". Each of these reads fails quietly when pointed at the old name. A missing catalog becomes an empty catalog, a missing state database becomes no states, and a failed catalog read in the destination check is caught and ignored. So nothing throws, and the export just loses data. That is why the name has to be corrected at every site rather than waiting for an error to show where it is still wrong.

I am keeping the change to the folder segment itself and updating the comment next to the skip rule so it names the new folder. I considered pulling the segment into one shared constant, since four copies are what made this easy to miss. That belongs with whatever other code writes these files, though, and I would rather not change that structure in a narrow rename. The literal stays inline as it is today. Probing both names or falling back to the old one would hide a stale layout instead of showing it, so I am not adding that either.

Edge cases: a project that still has only a ".neuroaigent" folder will now export as if it had no catalog and no states. Whether some migration moves old folders needs a look elsewhere. Also, the skip rule only compares Path.GetFileName(entry) to the new name. A leftover ".neuroaigent" folder inside a source tree would then be walked as ordinary source when recursion is on. I want to confirm that is acceptable before relying on it. The RejectLinks calls on the catalog and state paths stay as they are. The read-only, no-pooling, short-timeout SQLite connection settings stay unchanged too.

Other code is affected beyond this file. LivingInventoryExportRunner calls InventoryExportService.WriteAtomic with a named argument, and that argument is now "overwrite" instead of "replace". The parameter name on WriteAtomic has to match, or that call site will not compile. I need to check the signature and any other named callers. I should also search the project for remaining ".neuroaigent" literals, since the registry, processing and asset code probably build the same paths.

Tests should create a temporary project whose ".lorranor/assets/catalog.json" has SchemaVersion 1, and check that the export rows reflect it. They should put a state database under ".lorranor", check that ReadStates returns its rows, and check that a missing file yields an empty list. Source enumeration over a tree containing a ".lorranor" directory should leave it out. A destination inside a watch path listed in the ".lorranor" catalog should raise the InvalidOperationException about asset watch folders. A catalog with an unsupported schema version should still raise InvalidDataException.